When the jump-skill damage headgear is in effect, its item bar indicator shows a different state from other items whose buff is live. The bar should show it as active while the player owns a jump skill, so players can read it reliably. Its extra-info text should also come from the shared percent formatting helper that the other items now use.

Right now `CheckActivatePowerup` sets the item bar to `ItemState.Enabled` when `parentPlayer` is non-null and owns a jump skill, and to `Disabled` otherwise. Other items, such as `EmpowerAllArcanaAtMaxHealth` and `DamageUpWhenHurt`, use `ItemState.Active` while their buff applies. So this headgear reads differently on the bar even though its bonus is live. The fix is to switch the true branch to `Active` and leave the `Disabled` branch and the null check as they are. I still need to check whether `Enabled` is used anywhere else, or whether it is going away.

Separately, the percent formatting helper is moving from `ChaosGlobals` to `Globals`. `BasicDamageUp` and `ArmorUpDamageDown` already call `Globals.PercentToStr`, so `ExtraInfo` here needs the same rename or it won't compile. A test should check two things: the bar shows `Active` once a jump skill is owned and `Disabled` when none is, and `ExtraInfo` still renders the "+" percent string.